Teen Patti hand types are bare integers from 23 to 33, scattered through the hand evaluator and the game engine. The only clue to what 24, 25 or 31 mean is a trailing comment, and some places have none. That makes the code hard to read, and it is easy to mistype a value or let two places drift apart. I want every hand type referred to by a readable name, with all the numbers defined once in one place. The stored codes and scores must stay exactly the same, because clients and saved results rely on them.

The evaluator classifies a three-card hand with a chain of checks on mCounters5 and flushFlag. It returns 30 or 29 for a pure sequence or plain sequence, 28 for a color, 31 for three of a kind, 27 for a pair and 26 for a high card. HandScore3 then branches on the same numbers and builds a score as pHandType * 10000000 plus weighted card ranks. The joker path sets 32 for three jokers when the higher score wins, or 26 otherwise. The close-to path sets 33. In the engine, 25 marks a win by everyone folding, 24 marks a null or unmatched bet, 23 marks a royalties payout, and 31 is checked again to find three-of-a-kind winners. The meaning of each number lives only in comments such as "//Null Hand" and "//Three Of A Kind", or in the heading comment that says types run from 26 to 31.

The problem is not wrong behaviour. The same magic values are repeated across files, and each copy is a separate chance for a typo. Take the three-of-a-kind check in the engine: if it drifted from what the evaluator returns, royalties would silently stop paying. I will give each code a named constant in one shared holder: Royalties, UnmatchedBet, Folded, HighCard, Pair, Color, Sequence, PureSequence, ThreeOfAKind, ThreeJokers and CloseTo. Then I will replace every literal with its name.

An enum is the obvious alternative, but HandScore3 does arithmetic on the type (pHandType * 10000000), pHandType is a short, and mHandType is assigned and compared directly. An enum would need casts at each of those points and might change how the values serialize. Plain numeric constants of the matching integer type drop in with no casts, and the numbers stay identical. Each constant must keep the exact value it replaces. The score formula puts the type in the most significant digits, so the ordering between hand types depends on these values.

One edge case needs care. The joker branch writes literal scores 320000000 and 260000000. These match ThreeJokers and HighCard multiplied by 10000000, but they do not follow the constants automatically. I will leave them as they are for now, since changing how scores are computed is outside this cleanup. They are worth a note so nobody renumbers a constant without updating them. Renumbering is off the table anyway while the codes are visible outside the server.

Other places also have to change. The engine's folded win, null hand, royalties debit and three-of-a-kind filter all switch to the names. I also need to search the rest of the project for other comparisons against 23 to 33, or against mHandType, so no literal copy is left behind. Any client-side or reporting code that reads these numbers probably keeps working, since the values do not change, but I should confirm that.

Tests should pin down the numbers rather than the names. Pass representative hands through the evaluator and assert the exact mHandType and mHandScore they produced before the change. That includes the pair example in the comment, ranks 5,5,9 scoring 270500090, a pure sequence including the suit score, the three-joker high and low cases, and a close-to result of 33. A test that asserts the values of the constants themselves (23 to 33) would catch an accidental renumbering.